When the database initialization custom action fails partway through, the temporary password file it created can be left behind on disk. The file should be removed whenever the action fails with an exception, so no credential file lingers after a failed install.

InitDB reads the DBPASSWORD property and, when it is non-empty, probably writes it to a temporary file held in the local passwordFile. That local is declared inside the try block, so the catch handler for System.Exception cannot see it. If anything throws after the file has been written, the handler only logs the exception and returns ActionResult.Failure, and the file stays on disk. I'm not certain the success path always deletes it either; that needs a look.

My fix is to declare passwordFile before the try, initialized to string.Empty, and to delete it in the catch when it is non-empty. I wrap that delete in its own try with an empty catch, so a failed delete can't hide the original exception or stop it from being logged. I considered a finally block, but the success path may already delete the file or still need it, so I keep the cleanup to the failure case. A test should force an exception after the file exists and check that the file is gone, that the result is Failure, and that the exception is still logged.